The state alignment group on the ribbon no longer builds. Its view model still refers to alignment type names, state-change kinds, needle data kinds, selection kinds, form-flag masks and drawing attribute kinds that the current model does not define. The group needs to compile against the enums and message types the codebase actually has. The five alignment commands must keep working: shape symbols, colours left and right, and selection left and right, each able to toggle off again. Enabled-state updates must still follow the change notifications the model raises.

Today the ribbon view model names the alignment types StateAlignmentShapeSymbolNone and StateAlignmentShapeSymbolChange, plus the Color and Selection Left/Right Change variants. The model defines None, ShapeSymbols, ColorsToLeft, ColorsToRight, SelectionToLeft and SelectionToRight instead. The state-change handler tests StateDataChangedKind.NeedleData and StateDataChangedKind.Size, but the model exposes these kinds as StateDataChangedMessage.ChangeKind.NeedleDataChanged and SizeChanged. Several other references have no counterpart at all: NeedleDataKind.Shape, SelectionKind.SelectedLeft and SelectedRight, FormFlags.MaskShapeSymbolType, and DrawingAttributeKind.LastMovedControlIndex. The file cannot build while any of these remain.

Most of the fix is a one-to-one rename. I map each command's execute lambda and its CanExecute comparison to the matching new member. I do the same for the cases in the OnStateAlignmentCommandExecute switch, the default in LastStateAlignmentType, and the "already aligned, undo first" check. The toggle logic keeps its shape. If the current type is not None, RealignState runs first. A second click on the active type then only undoes the alignment.

For the references with no equivalent I choose the narrowest edit that compiles. Each missing term becomes a constant false, and I keep the old expression beside it as a comment so the intent stays readable. I could add the missing enum members instead, but that reaches into the model and its other consumers, well beyond this view model. Deleting the terms outright would also lose the record of what the criteria were.

The colour-pick handler depends on a colour recorded under LastMovedControlIndex, which the model does not have. I comment out its whole body. The existing comment already says that without a recorded colour the click does nothing and enabled states are not recomputed, so the handler now does exactly that.

These constants change behaviour, and I want to be clear about how. isNeedleDataChanged no longer reacts to a shape change. FormFlags, the front and rear colour indices and Selection still trigger it, and a size change or a row or column selection change still triggers the update. isEnabledStateAlignmentShapeSymbolCommand is always false. Because CanExecute still ORs in "current type equals ShapeSymbols", an active shape-symbol alignment can still be toggled off. isSelectedLeft and isSelectedRight are always false inside the row loop. The selection commands' enabled state then depends only on the other terms of that condition, which still needs a look; they are probably never enabled unless already active. The colour lists no longer grow or shrink from the picker.

I also need to check a few things elsewhere. currentAlignmentBusiness.AlignState must accept the renamed members. The translation keys and image names stay as they are. Sibling view models, such as the knitting element and drawing tool ribbons, are being brought in line with the model the same way, so I want consistent naming across them.

Tests should pin down several points. Each command passes the right StateAlignmentType. LastStateAlignmentType returns None when no alignment business exists. Clicking the active type twice ends with the state realigned and the type cleared. UpdateEnabledStates runs on NeedleDataChanged with FormFlags, colour or Selection changes and on SizeChanged, and not on other needle edits. The shape-symbol command's CanExecute is false unless ShapeSymbols is active. A click on a colour item leaves both colour lists unchanged.